The generated message classes pass their class and field ids to ProtoClass and ProtoMember as named arguments, but each file uses a different parameter name (smid, tag, cdef, fdef, classNumber, fieldNumber). Those names don't all agree with the attribute constructors, so the classes are fragile or fail to build. Every declaration should work against the constructors as they are, with ids left unchanged.

In this file, AzureStorageCredentialInfo declares ProtoClass(smid: 510108113). Its two members use ProtoMember(tag: 3772362) and ProtoMember(tag: 2545838). Elsewhere the same attributes are written with cdef/fdef or classNumber/fieldNumber. A named argument only compiles if it matches the constructor's parameter name. At most one of these spellings can be right, and probably none of them is stable. I could pick one name and rename everything to it. Passing the id positionally is simpler, though: it removes the dependence on the parameter name entirely. The numeric values stay exactly as they are, and long literals like 509515245L still fit. The bool and entity member types are untouched.

The class comment says the id must match getClassDef and getClassAttribute. Any ProtoClass or ProtoMember construction inside those methods needs the same treatment, and this file's methods still need a look. The other generated classes need it too. A test should build everything and check that getClassAttribute returns the same ids as the declared attributes.